In the product GUIs (the OBIS one, for example), the shared bottom row of buttons (graph, terminal, Excel export, lockout, script, tile windows and settings) overlap one another and give no hint of what they do. The New GUI, Blog, Email Author and Laser Manual buttons also show no label. Every button should sit clear of its neighbours, and each should say what it does.

Today the constructor creates these buttons and gives text only to connectionButton ("Connect"). The link buttons end up blank, and so do the bottom-row buttons. A product's designer places the bottom row 52 px apart and expects its own 46 x 36 image buttons there. The buttons the base creates probably keep a larger default size, so each one spills over the next. I can label the four link buttons directly in the constructor. The row sizing can't go there, though. The product designer probably runs after the base constructor and sets the layout afterwards, so I'll do it in OnLoad, once everything is in place, and call base.OnLoad at the end so Load handlers see the final sizes.

I could fix each product's designer instead, but that means repeating the fix in every product. In OnLoad I walk the seven buttons alongside a matching array of tip strings. I only touch a button whose Text is empty. That keeps any button a product has given text at its own size, and leaves its tooltip alone. A matching button gets 46 x 36 at its existing location, which leaves a 6 px gap at 52 px spacing, plus a tooltip through toolTip. The two arrays have to stay the same length and order. A test on a simulated ObisLx should check that no two row buttons' Bounds intersect and that none has an empty tooltip. It should also check that Blog and New GUI carry their labels.